MonoDialog exposes each display option twice: a protected field that subclasses set, and an internal read-only property that DialogManager reads. The wrappers add nothing. I want one member per option, still settable by subclasses and readable by the manager, and the dialog show/close and curtain-click behaviour unchanged.

Today MonoDialog keeps _changeCurtain, _lockBoard and _clickClose as protected fields. Subclasses set them. Three internal properties, changeCurtain, lockBoard and clickClose, only return those fields, and DialogManager reads them. In the manager, changeCurtain decides whether the curtain fades in on show and out on close, lockBoard sets or clears isInputPause, and clickClose decides whether onCurtainClick calls onClose. The properties exist only so the manager can read data that subclasses write, and that gives each setting two names.

Making the fields protected internal keeps them writable from subclasses and lets DialogManager read them directly, so I can delete the properties. The defaults stay the same: true, false and true. A protected internal field also opens write access to the whole assembly. I accept that; a private setter would keep the wrapper I'm trying to remove. In DialogManager, every read of changeCurtain, lockBoard and clickClose moves to the underscored name. I still need to search for any other callers of the old property names. Tests should confirm that the curtain still fades in and out with the flag, that input pause still toggles, and that a curtain click closes the dialog only when _clickClose is set.